The data-access service classes for Remind, LocalAccountInfo, IndividualTask, the CarteInfo model and Region use confusing names. The key parameter of `Delete` and `GetModel` is called `WM_ID`, which has nothing to do with these tables and reads as if it belonged to some other entity. The row-mapping helpers also hold the ID column in a local misspelled as `ojb`. Please tidy these names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this Remind service, `Delete(int WM_ID)` builds a delete against `Remind where ID='…'` using that argument. `GetModel(int WM_ID)` selects the Remind columns where `ID=` the argument. The private mapper reads `dataReader["ID"]` into `ojb`, checks it for null and `DBNull.Value`, and parses it into `model.ID`. The code is correct, but the names mislead. `WM_ID` is unclear in origin and does not describe the key of this table, and `ojb` is simply a typo. The sibling services copy the same pattern, so I want to fix them all together. Otherwise the naming stays inconsistent.

I only rename: `WM_ID` becomes `id` and `ojb` becomes `obj`. I leave the SQL text, the null/DBNull check and the parsing untouched. The same goes for the other services: LocalAccountInfo, IndividualTask, the CarteInfo one that keys on `CarteID`, and Region, which keys on `REGION_ID` and only has `GetModel`. Reworking the query building would widen a naming cleanup into a behaviour change, so that stays out. Renaming a local cannot affect callers. Renaming a public parameter can, if any caller passes `WM_ID:` as a named argument, so I still need to search the solution for that. A test should confirm that `GetModel` and `Delete` still target the same row by id, and that a null ID column still leaves the model's ID at its default.